The graph library no longer builds against the model: the graph-type and scale-system values it compares against in the line and cluster plot rendering code have been renamed in the model. The line and cluster renderers need to use the current names so the project compiles again. Log scaling, threshold and baseline dragging, and melt-region display should still switch on for the same kinds of graphs as before.

Today both render paths set IsLog by comparing info.ScaleSystem against GraphInfo.GraphScaleSystem.Log. The line plot path then calls DragHandler.Render when the type is AmplificationPlot, and RegionsHandler.Render when it is DissociationMeltCurveOrRn or AmplificationCurveOrRn. Those members no longer exist on the renamed enums in GraphInfo, so these comparisons fail to compile. The sibling render supports and handlers reference other old members of the same enums (LOG, TargetQuantification, Curve, HrmDerivative, PcrBaseline), so they have to move to the new names together.

I map each old member to its renamed counterpart rather than reworking the conditions. Log becomes Log10, AmplificationPlot becomes AmplificationPlotDeltaR, DissociationMeltCurveOrRn becomes ComponentMeltData, and AmplificationCurveOrRn becomes AmplificationPlotR. That keeps the control flow of each render method the same. The using for Eco.Services is probably unused now, so I drop it and check that the file still builds.

One thing to check is that each pairing really keeps its meaning, especially the regions condition. Inside RegionsHandler, drawing only happens for ComponentMeltData or MeltData, so an AmplificationPlotR graph reaching RegionsHandler.Render probably ends up showing no regions. That path needs a look. A test should render each graph type and confirm three things: IsLog is true only for Log10, DragHandler.Render runs only for AmplificationPlotDeltaR, and RegionsHandler.Render is called for ComponentMeltData and AmplificationPlotR.